The menu pages ask for their art from separate atlases (book buttons, title buttons, menu art, symbols, end backdrop, terrain) that the menu pass never loads. The art actually sits on the few sheets the pass does load: the sprite sheet, the pages sheet, the captured level picture and the campaign mask. Pages should name those sheets so they draw correctly, and a test should guard the mapping.

Today MenuAtlas gives BookButtons, TitleButtons, Menu, Symbols, EndBack and Terrain their own values, apart from Spritesheets, Pages, Shot and the other sheets the menu pass loads. A page that draws a sprite tagged with one of those values points at an atlas that probably never gets filled. The art really lives on the loaded sheets. The book buttons are packed a texel apart on the sprite sheet. The title buttons, slot-page art and symbols are on the pages sheet. The end backdrop is the level's last picture cut to 5:4, which is the shot. The terrain mask is the campaign mask. I could rewrite every call site to name the real sheet. Making each old name an alias of the sheet it lives on (for example BookButtons = Spritesheets) is smaller, and it keeps the page code readable about which art it means.

The test should draw the main page and then an EndPage(menu, 0, null) into a MenuPicture and compare the atlas of each recorded sprite in order. The expected sequence is two from Spritesheets, three from Pages, then Spritesheets, then Pages, then Shot. That sequence has to match what the pages draw today, so I need to check it against the page code.